Sending a message or an embed through a Discord webhook breaks as soon as the typed text contains a double quote or a backslash. Something like say "hello" \o/, or a field value like C:\One, produces a request body that is not valid JSON, so the message either fails or arrives mangled. This happens for plain messages sent from the main flow, for messages sent to a saved webhook, and for every text field of an embed (title, description, image URL, field names and values). Whatever the user types should reach Discord exactly as typed.

Right now every payload is assembled by string concatenation. The plain message paths build "{\"content\":\"" + message + "\"}". The embed path uses an interpolated verbatim string that drops title, description, imageUrl, campo1, campo1content, campo2 and campo2content between literal quotes, and its comment even says the text goes in "exactly as typed". Nothing escapes the text, so an embedded " ends the JSON string early and a \ starts an escape sequence. The result is broken or altered JSON. Control characters would also slip through, although Console.ReadLine probably never yields a newline.

I don't want to hand-roll a Replace chain for quotes and backslashes, because that misses control characters and other edge cases. Rebuilding all three payloads as anonymous objects would be cleaner, but it rewrites more than the fix needs. Instead I'll bring in System.Text.Json and put each user value in place through JsonSerializer.Serialize. That returns a fully quoted and escaped JSON string literal, so the surrounding literal quotes go away and the template keeps its shape. The color stays a number parsed from hex, and the empty "content" stays a literal. The default encoder also escapes non-ASCII characters as \u sequences, which is still valid JSON and decodes back to the same text. I'll rewrite the comment to say the values are inserted as escaped JSON strings.

Tests should parse the posted body with JsonDocument and check that the values come back unchanged. That means a message with quotes and a backslash through the direct send, a quoted message through a saved webhook, and an embed whose title holds quotes and whose field value holds a backslash.